In Sprite_Randomizer, the private field that holds the randomly picked rotation rate has a vague name that does not say what it is for. Anyone reading the rotation code has to trace it back to work that out. It should be named after its purpose so the spinning logic reads clearly, with no change in behaviour.

Right now the private float DataRandom gets a value from Random.Range(30,100) in Start. In Update it is multiplied by Time.deltaTime and passed to transform.Rotate on the z axis, negated when Angle_Right is false. So it is the spin rate in degrees per second. The name only says the value is random data, and the "Random data" comment next to it adds nothing. I'll rename the field to SpinSpeed and update its assignment in Start and both Rotate calls.

Behaviour must stay exactly the same: the same range, the same int overload of Random.Range, the same sign handling from Angle_Right. I am not touching the public Angle_Right field or the sprite selection. The field is private, so nothing outside the class should reference it, but a project-wide search for DataRandom is still worth doing. A check only needs to confirm the object still spins at a rate in that range, in either direction.